Nothing in the end-to-end UI tests shows that a file attached to a timesheet day reaches the server when the day is submitted. A user should be able to pick a photo, such as a receipt, from the add-timesheet page and see it listed there. After submitting, the day should come back as Submitted and the file's exact bytes should be stored on the server against it. Without this, attachments could be lost on submit and no test would catch it.

The UI tests already cover adding a day and checking that the calendar shows its project and shift label. Nothing follows an attachment from the picker through to the server. I want one test that works the way a person does. It opens the add page and fills the form. It writes a small known file into the app data directory. It taps the title view's menu button to start the picker and answers the prompt with that path. The page's Attachments collection should then hold exactly one item named receipt.jpg. Tapping submit should bring the calendar back. Once things settle, I refresh through the timesheet service and take the single day. Asserting it is Submitted tells me the submit really went through and did not fall back to a draft.

The key check is on the server side. I fetch the online attachments for that day's DocumentReference using the "TMESHT" code. There should be exactly one, and its FileString should equal the base64 of the bytes I wrote. That pins the content, not just the name. I need System.Reactive.Linq for Wait() on the observables and the enums namespace for TimesheetStatus. Whether the picker actually accepts an answered path needs a look.